The session layer cannot yet finalise several process steps in SAP. A sorting, a filling batch, an analysis and a toll-manufacturing receipt can be prepared on the client, but there is no way to post their completion through the SAP web service. The workflows that finish these steps need it. Sorting should be completable from just its goods movement. A filling batch should be posted per filled product. An analysis should post its result, values and goods movement. A toll-manufactured purchase order should post its received items, containers and an optional pallet. Failures must be reported the same way as in the other completion calls.

The session class already wraps several SAP completion calls, such as the icebin quantity reduction and a sorting completion that takes the goods movement, a list of missing movements and a flag. The calls follow one pattern. Each calls `InitSapWas`, builds the `SapWas` structure arrays and invokes the SOAP function inside a try block, with Info and Debug logging around it. On an exception, the error is logged and shown through `BabelDialog` unless it is a `WasConnectionErrorException`. If `bapiRet2` comes back non-empty, the formatted messages are shown, `HandleBrokenSession` runs on the first entry, and the method returns false. The new entry points should follow this pattern, so callers get consistent behaviour and the broken-session handling stays in one place.

For plain sorting, most callers have nothing missing to report. I add a one-argument overload that forwards to the existing three-argument version with an empty `ZMCT_MISSING_MVT` list and `true`. I still need to check what that flag means in the existing method, to be sure `true` is the right default for callers that only have a goods movement.

Filling is posted per filled product, so I loop over `fillBatch.GetFillings()` and make one `Z_MCT_SOAP_COMPLETE_FILLING` call for each. Each call gets its own container table built from the filling's containers (barcode and container id) and its own fresh `bapiRet2`. Boolean settings go across as "X" or an empty string. A null storage location becomes an empty string. The loop returns false on the first failure. This leaves a partial state, because fillings posted before the failure stay posted. A single batch-level call would avoid that, but the SAP function takes one product, process order and quantity per call. Callers should probably know this, and it is worth a look whether the UI makes partial success clear.

For analysis, the values arrive either as characteristics or as a plain analysis value and dew point. `AnalysisCharacteristics` can therefore be null, and I only collect `InspCharValue` entries when it is not. For each goods-movement item I send its `itemData`, plus one container record per picked container, carrying the barcode, the item number and movement status "01". The result, value, batch, posting date, movement number, dew point, product and session id go in as scalars.

Toll manufacturing maps each `PurchaseOrderItem` field by field into a `ZMCT_S_PO_ITEM`, and collects picked containers the same way as for analysis. The pallet is optional. When it is present, each cylinder becomes a content record linking its barcode to the pallet barcode. When it is null, the content array is simply empty. A null `RefDocNo` is sent as an empty string. Outside this class, the workflows that currently end these processes need to call the new methods. They must also decide what to do on a false return, probably staying on the current step.

Tests should cover the following. For filling, each filling produces exactly one call with its own containers, and the loop stops at the first returned message. The null cases (storage location, characteristics, pallet, RefDocNo) should not throw and should produce empty values or arrays. Picked containers should carry status "01" and the right item number. A non-empty `bapiRet2` should lead to `HandleBrokenSession` and false. A connection exception should return false without showing a dialog.